The fourth map has no water or bridge, so the only way to check that a bridge holds the hero over water is for a test to build both objects itself. The map should carry a bridge over water just below the start. Players then meet the feature in real play, and the test checks the level as it ships.

Right now ABridgeOverWaterHoldsTheHeroUp starts level 3 and then creates a Water trigger box and a Bridge object with Birdge by hand, both at y = 3. It drags the joystick up and expects the hero above y = 5 with full HP. That only proves the bridge works when the test places it; it says nothing about the map data. I am moving the water and bridge into the map builder, under the index == 3 case. I reuse the existing Box, Child and Put helpers rather than hand-building objects the way the test does. That keeps the tag, the layers, the 8×2 water trigger and the 1.5×3 bridge the same.

The pair goes below the start at y = -6, not above it. Up the map the path leads through the camps, and a test-only layout should not crowd that. The header comment needs a line saying that the fourth map has a bridge over water. The test keeps the Wait(5) call and then drags down. It pins the hero below y = -7, which means it crossed the bridge past the water, and checks that HP still reads 500/500, so the water did no harm.